The town tests do not yet cover upgrading a farm. The path through the building menu, the strengthen view, the server's answer to an upgrade request, the countdown on the building site and paying faith to finish early has no test. So a regression in cost display, upgrade state or the faith check could slip through. I want tests that walk a farm from a level-up request through a faith-paid skip to level 2. They should also show that a farm already upgrading cannot be levelled again, and that a skip the player cannot afford is refused with a tip and no request.

The test class already has helpers for entering the town, touching a building, running the game until a condition holds, and checking whether a route was requested. It also has a `Game` harness with a server data folder. It has no way yet to script what the server answers for a particular route. The upgrade flow depends on `Town/LvBuild` returning a building with a future `next_level_time`, so I need a small private helper. It writes a JSON answer into `game.Server.DataFolder` under the route name, and it creates the directory first because routes like `Town/LvBuild` contain a slash. I think this is simpler than adding a mocking layer. It reuses whatever file-based answering the server stub probably already does, though I should check that the stub reads `<route>.json` from that folder.

A second helper builds the `user_build` payload for farm `b1` (build_id 121001) at a given level, with `next_level_time` as a parameter. Each test then picks its own countdown. That keeps the two scenarios distinct: 120 seconds in the first test, 3600 in the second.

The first test goes through the UI the way a player would. It touches the farm and calls `OnLevelUpClick`, then waits for `BuildingStrengthenView`. It asserts the name is "Farm" and that the first cost shows "600". That figure comes from the town fixture's level-up config, which I assume sets 600 gold and 120 s for level 2; this needs a check against the fixture. After I answer `Town/LvBuild` and confirm, the model's `next_level_time` should become positive, the request should be logged, the `LvUp` countdown should be active, and touching the farm should show the upgrading menu at `Roots[0]`. The skip costs 120 s at 60 s per faith, which is 2 faith out of the player's 10. So `OnSkipLvupClick` should open an `AlertRewardView`, and clicking OK should send `Town/QuickLvBuild`. The farm should end at level 2 with `next_level_time` reset to 0 and the countdown hidden. The first test does not script an answer for QuickLvBuild, so I'm assuming the default stub answer leaves the client to apply the level itself. This also needs a check.

The second test covers the refusals. It adds text table entries 10200051 and 10200047 so the tips are readable, and starts the upgrade directly through `TownRequest.UpgradeBuilding` rather than through the UI. A second level-up click should produce the "Cannot level up" tip and no strengthen view. A skip with an hour left costs 60 faith, which the player cannot afford, so it should give the "Not enough faith" tip. No alert should open and `Town/QuickLvBuild` should never be requested. That last assertion is the one that matters most: the faith check must happen on the client, before any request goes out.

Edge cases to keep in mind: `GameTimeTool.ServerTime()` drives both the countdown and the cost, so the answers are built from it at test time rather than with fixed timestamps. The `Run` loops should also finish well before the 120 s would elapse and change the faith cost.